ID generation for a table column fails when any existing row has an ID value that is not a plain whole number. One bad or blank cell breaks the whole operation. Non-numeric existing IDs should be ignored, so new IDs are still produced from the numeric ones.

Both ID-generation paths collect the column's values through GetParamByParamId on every row. They then project each UiValue through long.Parse. The sequence is lazy, so nothing fails until idUis is enumerated at the Any() check or later. At that point a single non-numeric, blank or out-of-range value throws, and the caller gets no IDs at all. The first method's comment even states the assumption that every ID must parse. The second method, which also maps DialIdType to a CallType, has the same projection.

I'll filter the rows with long.TryParse before parsing, in both places, and rewrite the comment to say unparseable values are skipped. The out variable is a throwaway, and the values still go through long.Parse, which is now safe. If every value is invalid, idUis is empty and the code falls into the existing empty-list branch with lastId at 0. A test should mix numeric and junk values and check that generation continues from the highest numeric one. It should also check that an all-junk column behaves like an empty one.